In the mine popup, if the server returns an error for an open or reset request, the popup stays locked: no more taps, no closing, no reset attempts until it is reopened. The "all opened" state also shows at the wrong time. Error replies should leave the popup usable, and the all-open display should match the remaining opens.

The refresh code computes mi_UseOpenCount as 3 minus m_ProductionMine.mi_UseMineCount. It then decides whether to show mg_AllOpenBg and hide mg_Time by testing mi_UseMineCount <= 0. That is backwards. The "all opened" background appears when nothing has been used yet, not when the opens run out. I'll test mi_UseOpenCount <= 0 instead, since that is the remaining count the popup already derives.

For the lockup: the open handler sets mb_Open before starting coSendRockinItem. In that coroutine the error branch calls ProcessError, logs, and yields break with mb_Open still true. The existing comment even says it stays set on an unknown error. The reset coroutine does the same with mb_SendResetMine. I'll clear each flag in its own error branch right before yield break, and trim the comment. I'm not adding a general finally-style reset, because the success paths probably rely on the flag staying set until their follow-up UI runs.

A test should check three things. After an error reply, a second tap sends a new request. The reset can be retried after an error. The all-open background shows only when three mines have been used.